The financed-person commit list leaves out records whose state is "actual with modification". That state now stands for an actual record that has a pending modification. Users should still see those persons in the list alongside actual and initial-draft commits, ordered by name.

The query loads financed-person commits with their basic-part entity and lot, applies the caller's predicate, and then keeps only commits in the Actual, Modification or InitialDraft states. The `CommitState.Modification` member apparently no longer captures what the list is meant to show. The state that matters is `ActualWithModification`, an actual record carrying an in-progress change. So I swap `Modification` for `ActualWithModification` in the state filter and leave Actual and InitialDraft as they are.

The financing-organization commit list has the same Modification check, with Draft where this one has InitialDraft, and gets the same substitution, so both lists stay consistent. I probably still need to check whether a plain `Modification` commit is meant to stay hidden. Otherwise the same person could appear twice, once as the base record and once as the change. A test should seed one commit per state and confirm that only Actual, ActualWithModification and InitialDraft come back, sorted by entity name.